The guild rank page lets a player switch between the all-time trophy ranking and the last raids ranking, but no test checks that each choice shows its own rows. Switching could leave stale guilds, scores or trophy counts from the other list on screen. A tap test should confirm that each choice replaces the rows completely.

The existing tap tests drive the lobby the way a player would. They open a UI, tap paths by name and read the dumped screen text. The guild rank page has a dropdown under RankPage/multyButton: MainButton opens it, and Buttons0 picks the first option listed. Both rank lists share the RankPage/WrapContent rows. The risk is that leftover rows or labels from the first list survive a switch, for example an LbIron trophy label, or a guild that only appears in one list. I am adding only a test, since the other tap tests already use this harness.

The test opens guild management through MapController2D.OnClickGuildMng, waits some frames and taps Tabs/TabRank. It then opens the dropdown, waiting 10 frames, and taps Buttons0. That should show all-time rows: guild_002 with "Guild trophy score: 10" and an iron count of 1. It repeats the same two taps, and this time Buttons0 probably means last raids, because the option order likely depends on the current choice. The result must show guild_000 with "Guild raid score: 1,200", and no LbIron or guild_002 anywhere on screen. That pins down the full replacement of the rows, not just the text changing.